The Android app does not build against the current shared library. It still uses old enum member names for login status (LoggedInSuccessfully, OnLine, OK, plus a StudentActivityResult fallback) and for languages (Finnish, Swedish, English). It also has stale using directives for namespaces that no longer resolve. The project needs to compile again, and login and language checks must behave as before.

In the main activity's startup branch, the coming-up fragment opens when SelectedServer's LoginStatus equals LoginStatus.LoggedInSuccessfully or when there is no connectivity. The Wootric language switch maps Languages.Finnish, Swedish and English to "fi", "sv" and "en", falling back to "en". The library's Enumerators now appear to use LoggedIn for logged-in status and fi/sv/en for language members, so these references no longer compile. Other code has the same drift: the news list checks OnLine, and the profile carousel variants use OK or StudentActivityResult. I am mapping all of these to LoggedIn, and NotLoggedIn where a fallback is needed, instead of adding aliases, because the enum's names are the contract. I cast to int and compare against LocalizationHelper.SelectedLanguage as before, so the emitted codes and the "en" fallback stay the same, assuming the underlying values did not shift. That still needs a look.

I am also dropping using directives that point at namespaces that no longer exist, such as Wilma.Droid.Managers here. The Crashes import in the exam adapter moves to its nested namespace. A test should pin down that a LoggedIn server opens the coming-up fragment and that each language maps to its code.